The candidaturas service has become hard to read. Save takes a single application but calls its parameter "candidaturas", as if it were a list. The duplicate-detection methods keep their grouped-by-NIF results in a variable called "lookup1", which says nothing about what it holds. A few methods hold a query result in a temporary only to return it. One method casts CreatedOn although no cast is needed. Another runs a database query whose result is never used.

I want these cleaned up so the intent is obvious, with behaviour left exactly as it is.

Save receives one Candidatura and either inserts it or updates it. For a new record it stamps both CreatedOn and UpdatedOn with DateTime.Now. For an existing record it fills CreatedOn only if it still equals DateTime.MinValue, and it always refreshes UpdatedOn. The logic is fine. The plural parameter name "candidaturas" is the problem, because it suggests a collection. Renaming it to "candidatura" matches Delete, which already uses the singular. It is purely local, so callers are unaffected.

Three duplicate-finding methods each load the candidaturas of an academic year whose numeroDeIdentificacao is neither "" nor "0". One also filters by CodAno. Each builds a lookup keyed by that identifier and then picks out the keys with more than one entry. The lookup is named "lookup1" in all three. I'll call it "candidaturasPorNIF", since the loop variable is already "NIF" and the comments are in Portuguese. I'll do the rename in all three methods, including every indexer use inside the loops, so they stay consistent. I'm leaving lDuplicados and the rest of the loop logic alone. That includes the Remove("") and Remove("0") calls, which look redundant given the query filter but are not what this cleanup is about.

Two finder methods, one by NIF and one by Processo, assign the ToList result to "query" and then return it. Returning the expression directly inside the using block is equivalent. ToList materialises the results before the session is disposed, so nothing about lifetime changes.

In the portal-import loop, CreatedOn is cast to DateTime before being compared with dataSiteCandidaturas. Save compares CreatedOn with DateTime.MinValue and assigns DateTime.Now to it, so the property is probably a plain non-nullable DateTime. If so, the cast is noise. I'll drop it and rely on the compiler to confirm the type. If CreatedOn were actually nullable, the build would fail and I'd know immediately.

The method that walks lSource also builds query2. That query selects candidaturas with a non-empty CodigoPostalResidenciaEncEduc and an empty CodInfluenciaMoradaResidenciaEncEduc, and calls ToList on the result. Nothing appears to read it. Because of the ToList, it isn't just a dead variable: it costs a real database round trip on every call. Removing it saves that query and changes no result, as long as nothing further down in the method uses it. The compiler will flag it if something does. lAll is a similar full-table load, and I'm leaving it in place because it may be used later in the method.

I'm doing the same kind of tidying elsewhere in this pass. That means fixing the "situcao" typo in RetornaDescricao, using Tuple.Create instead of a throwaway variable, and writing 0 and false instead of new Int32() and new Boolean() in the extension helpers. Since this is behaviour-preserving, tests should pin down what already happens. Save on a new entity should set both timestamps. Save on an existing entity with CreatedOn at DateTime.MinValue should fill it in, and otherwise keep it while updating UpdatedOn. The duplicate methods should return the same candidaturas for a fixture that has repeated NIFs within a year and across years. The portal-import date comparison should still split records on dataSiteCandidaturas in the same way.